Tidy up the cars demo API controller. The combo box Get action spells out the binding attribute's full class name and passes an explicit generic argument it doesn't need. The Update action names its list parameter in the singular. Make the code read cleanly without changing behaviour.

Get currently writes the binding attribute as FromUriAttribute. C# lets me drop the Attribute suffix, and FromUri is the usual form. It also calls DataPreparation.Prepare with an explicit CarsModel type argument. Data is probably a collection of CarsModel, so the compiler should infer that, though I still need to check that Prepare's signature makes the type inferable from Data alone. If it does, the shorter form reads better and resolves to the same method. The lock around the call and the filtering comment stay as they are.

In Update, the parameter is a List<CarsModel> but is called car. That makes the Any check and the loop read as if there were one car. I'm renaming it to cars everywhere it is used. The not-found check still rejects the whole batch before any item changes, so behaviour is identical. One thing to watch: renaming a Web API parameter can affect binding if it comes from the URI. Here it is a complex body list, so the name probably doesn't matter, but I should confirm that no client or route relies on it. Existing tests for Get and Update should pass unchanged.